The codec firmware update test covers only the success path. Nothing checks that flashing a malformed image reports failure or that the codec still reports its previous image version afterwards. This rejection path needs coverage so a bad image cannot slip through unnoticed.

The existing test plugs a simulated codec with product id 0x2183 and writes an image that starts with "CXFW 02-05-01". It runs the update through the Update helper and checks that every progress value lies between 0 and 1. It then reconnects and asserts that GetCurrentFirmwareVersionString returns "02-05-01". What happens with a bad image is never checked.

I want to extend this same test, not write a new one, because the codec has already been flashed to a known version there, and that version is the thing a failed update must leave in place. I'll overwrite the image file with ASCII text that lacks the expected header and use a fresh CnxFirmwareUpdater, so no state carries over from the first updater. The test then checks four things: the updater connects, Update returns a non-null result (probably the failure reason from OnUpdateFailure), a reconnect works, and the version string is still "02-05-01". I also rename the test to cover the failure case.